Callers with a List<AtrybutSubiektGtBase> can build document text from it, but not the text of a document position or of a product. They have to convert the list themselves before calling the base method. They want to pass the Subiekt GT attribute list directly, with each value still going through its operations.

This class already turns a list of AtrybutSubiektGtBase into text for a document, without checking any conditions. The base class has GetTekstPozycji and GetTekstTowaru, which take an IZrodloAtrybutu, but its attribute type is not this list. The class also has Konwertuj, which maps the Subiekt GT attributes to the base form so each value is passed through its operations. So the missing piece is two thin overloads that take List<AtrybutSubiektGtBase>, call Konwertuj, and delegate to base.GetTekstPozycji and base.GetTekstTowaru. That follows the existing document path and keeps the conversion in one place, so callers do not each copy it.

Because the overloads share a name with the base methods, I need to check that calls still resolve to the intended version and that base.* is used, so the call does not recurse. Tests should check that a position and a product built from the Subiekt GT list give the same text as calling the base with the converted list, including with an empty list.